The text screen that GameHost.Show prints for scripted play gives the scene, the interface state, and the active texts and buttons, but nothing about the player's hearts and shields or about what can be thrown at. A driver has to guess target names, cannot tell whether an enemy has stopped or is still moving, and tests have to read health from game internals instead of the HUD. Show should also report the HUD's hearts and shields, plus the on-screen targets and their kind. Separately, Boot has no way to set the random seed, so interactive runs should vary while tests stay repeatable.

Today Show writes the scene name, the GameInterface state, the front popup's texts and buttons, the native +1 button when it is up, and then every other active text and button. Throw finds an active object by name or path suffix. It aims at the centre of that object's first collider if that is a capsule, box or sphere collider, falling back to the transform position, and swipes from the bottom middle of the screen to that point. Nothing in the output says how many lives or shields the player has or which objects a throw could hit. A driver can only throw at names it already knows, and the tests reach into Health.Lifes and Shields directly.

For hearts and shields I want to read the HUD rather than Health, because Show is meant to describe what the screen shows. I will find the HudPageController and, for each active heart, print "on" when its SpriteRenderer's sprite name matches heartOn's name and "off" otherwise. The shield count is the number of active objects in its shields list. The line is printed only when at least one heart is active. That covers the case where there is no HUD at all, as in menus, and the case where its hearts are hidden.

For targets, Target classifies an object. A living Entity, meaning one with no Health or a Health that is not Dead, counts as an innocent or an enemy according to Innocent. An unbroken Breackable counts as a breakable. An enemy Shuriken whose collider is enabled and which has not hit yet, or a Bomb with its collider enabled on the enemyBomb layer, counts as a weapon. The listing must use exactly the point that Throw aims at, so I will move the collider-centre logic out of Throw into a shared Aim helper instead of keeping two copies. Each target's aim is projected with Camera.main. It is listed only if z is positive and x and y fall within the screen, so anything left behind the camera drops out. The listing runs over Host.Objects after the texts, and it is skipped when there is no main camera.

Whether an enemy is standing or moving matters, because a throw at a moving one can miss. For entities I will compare the FSM_'s State with a public static Stopped field fetched by reflection. The controllers are probably separate subclasses, each declaring its own constant, so reflection avoids a type switch. If there is no Stopped field, the entity reads "on its way". That is acceptable for now, but it is worth checking that every entity controller defines Stopped. The file will need System.Reflection imported if it is not already.

On randomness, Boot gains a randomSeed parameter that defaults to 1 and is passed to Host.Reset. Host.Reset therefore has to accept the seed. Existing callers, the tests included, keep a fixed seed and stay repeatable. Program passes Environment.TickCount so that a person playing sees varied runs, and its header comment should say that Random is seeded from the clock.

The tests should wait until "enemy NINJA_BLUE_0 (standing)" appears before throwing, and check that the ninja disappears from the listing once it is killed. Later in the same level they should find "breakable Lantern_2" listed while Lantern_1, left behind the camera, is not. After an innocent is hit they should see "hearts: on on off, shields: 0", and then "hearts: on on on" once the vase restores the heart. They should also find a launched bomb listed as "weapon" followed by its name, and see "shields: 2" while the player still has three hearts.